After a player pays for a respin and the server confirms the purchase, the respin wheel does not open, so the paid respin seems lost. Also, in one join-request case the request is only closed on screen and is never declined.

When the purchase response reports success, the handler calls the tournament buy callback and clears it. Nothing tells the respin selector that its purchase went through, so the wheel never opens. I will have the success branch call a static hook on Popup_RespinSelector with lastPurchase.p, but only if that hook is set. The selector compares the product id with its own, so other purchases go past it. This fits with Purchaser naming respin products "respin_<id>". A test should check that a confirmed respin purchase opens the wheel and that an unpaid one opens nothing.

In the join-request branch, the else case calls closeJoinRequest. That probably only hides the UI and sends no reply. I will route it through removeJoinRequest(jr). That method is expected to decline only when Vars.Instance.joinRequestActive is true, so I set the flag first. I still need to check how removeJoinRequest handles the flag afterwards.